In the spline joint plugin, the tolerance "display deviations" option goes by different names in different places (AsDeviation here, InDeviations elsewhere). The brittle material option's name does not match its Sprode-named text resource, so looking it up by member name fails. Both should use one consistent name.

The display-text switch for ToleranceOutput matches on AsDeviation, while UpdateNumerics in the grid code compares against InDeviations. Both could be real members of the enum, but the code at least reads inconsistently. I am settling on AsDeviations for every reference, which means the enum declaration and any other users still need a look and an update. For MaterialProp, the existing comment says Brittle's text lives in IDS_SplineJoint_Strength_Niemann_Material_Sprode. A lookup by member name therefore misses it.

I could keep Brittle and special-case the lookup. Renaming the member to Sprode removes the mismatch instead. It also means any saved or serialized values, and every other Brittle reference, probably need checking. The comment then only has to note the shared ending. A test should check that each ToleranceOutput and MaterialProp value maps to its resource text, with Sprode and AsDeviations in particular. It should also check that UpdateNumerics places the deviation numerics in columns 2 and 4 when the output is AsDeviations.